When a J1939 feature or one of its PGN lists is cloned, the copied PGNs still point back to the original list, and the copied lists still point to the original feature. Cloned trees should be self-consistent, with every copied child's parent being the copy, so that navigating upward from a clone never reaches the source.

Right now TransmitPGNs.Clone and ReceivePGNs.Clone build a new container with the same Name and Parent, then add item.Clone() for each PGN. Whatever Parent each cloned PGN carries is not reset here, so it probably still refers to the source list. Anything that walks up from a cloned PGN would then reach the source list rather than the copy. The feature-level Clone has the same gap one level higher: the cloned transmit and receive lists keep whatever Parent they came with rather than the new feature.

The fix is to set Parent on each cloned PGN to the new container right after cloning it. For that I cast to TransmitPGN or ReceivePGN instead of using the soft `as IPGN`, because Parent has to be settable. A hard cast fails loudly if a foreign IPGN ever turns up, which I prefer to a null slipping into the list. In the feature's Clone I also set Parent on the copied lists to the new feature, guarding against null because either list may be absent. A test should clone a feature and check every parent link in the copy.